The Tendering controllers in the community MVC project carry a lot of unused using directives, which clutter the files, hide real dependencies and produce compiler or analyzer noise. I want these directives cleaned out so each file imports only what it actually uses, with behaviour left unchanged.

In this controller file two imports look dead: Fenlalio.CommonLibrary.MvcLib.VX.EditMode and Fenlalio.CommonLibrary.Exceptions.Aggregated. The parent namespace Fenlalio.CommonLibrary.Exceptions stays imported, but that does not bring its child namespaces into scope. So I need to check that no type from Exceptions.Aggregated is used here before I drop it. The same check applies to anything from VX.EditMode. If the file still builds, nothing depended on them, and because these are only using directives, runtime behaviour cannot change.

This is one part of a wider sweep across the Tendering controllers and their generated partials. A few files also need a little more than import removal. One drops a set of unused protected fields. Another moves from the Vortal.Receiver contracts namespace to Fenlalio.Receiver. In those files I should probably make sure no partial class counterpart still refers to the removed members. The real test here is a clean compile of the project, plus whatever existing controller tests there are, which should still pass without any change.